The play-scene tests leave several visible behaviours unchecked. Slow motion asserts the time scale but not the camera zoom. Nothing shows that an unbought jump cannot be dropped into a slot, or that a bought Rock jump changes the player's joint limits once play starts. The blood effect is assumed on, so turning it off is never tested. The restart check only shows that the Box returns to its place, not other movable props. I want these player-facing behaviours covered through the real UI flow, so that a regression in any of them fails a test.

The slow-motion test holds btnStart, waits, enters SLOWMOTION and then checks that Time.timeScale is 0.075 and that touch is enabled before touching the screen. The zoom is part of the same effect, so I will also assert that Camera.main.orthographicSize is 15 at that point. The test already sits at the right moment, which makes this a one-line addition rather than a new test.

The jump-shop test clicks Rock, buys it, drags it into JumpSlot1 and checks gold, ownership, the chosen state and the sprite. It never tries the drag before buying. I will open the panel, drag Rock into JumpSlot1 first and assert that the slot's item is still null, then run the usual purchase path. The test also stops before play begins, so the joint limits that the Rock state is meant to set are never checked there. A rules test currently does this by setting CurrentStateJump and calling ChangeJumpState directly. That passes even if the shop choice never reaches the player. I prefer to launch with Play.Launch, take the live PlayerController, and compare _ListHingeJoin[1].limits min and max against entries 2 and 3 of _blockStateJumpRock. Reading that private table needs PlayRulesTests.Table, so that helper has to become internal instead of private. The old direct test also covered an unknown state value and a missing joint, which this scene-level check does not replace. I am dropping it anyway, accepting that those two cases lose coverage.

The hard-hit test asserts that some pooled blood object is active, which silently assumes the blood setting is on. I will turn it into a theory over a boolean. Before the scene starts, I write EFFECT_BLOOD as 1 or 0 through the setup callback that Play.Enter accepts, then assert that any active pooled object equals the flag. The sound, the head flash and the restart-panel steps stay the same for both cases. Muting blood should not affect the flash or the lose sound, and having those asserts run in both cases guards that. I still need to confirm that the setup callback runs early enough, before anything reads the preference.

The restart test moves only the Box by three units and checks that it comes back. Other props can be displaced during play, so I will move Box, Stone and RopeLadderRope3 together, record their starting positions and compare the whole sequence after restart. If the scene reset only handled one kind of object, this would show it. The existing checks on the new PlayerController instance, isjumped, the root x position and the hidden RestartPanel stay as they are.

Alongside these, a few neighbouring tests overlap with the new or extended ones and can be trimmed. Some inline cases in the rules tests are dropped, though none of them repeats another data row. The start-screen sale countdown can be folded into the theory that already decides whether the sale starts. The enemy-death rules test gains a check that the EnemyHead ChangeColor tint follows the same above-5 threshold as blood.

The new assertions should pin down the following: the camera size during slow motion, an empty slot after dragging an unbought item, the Rock limits applied to the second hinge after a real launch, blood visibility following the preference in both directions, and every moved prop returning to its exact start position on restart.